The buyer import tests and the book-shop update tests each point the VelmeLorBaseAddress setting at a free local port in their own way. Since both change the same global setting, they could also run at the same time and step on each other. The tests should share one way of doing this and never run in parallel.

In this test, I probe a free loopback port with a TcpListener, build a localhost prefix ending in "/api/", and set VelmeLorBaseAddress by reflection on BLL.Properties.Settings.Default to the prefix without its trailing slash. The update tests do almost the same thing in Send, except they keep the trailing slash, because the update posts to the address itself while the list imports append their "/method". I am moving that logic into an internal static helper on VelmeLorUpdateTests. The helper takes the address ending and returns the listener prefix. This test passes "" and Send passes "/". Each call then produces the same address as before.

Once the helper exists, this file no longer needs the System.Net.Sockets import. Both classes write the same process-wide setting, so the update tests join the "Company database" collection. This buyer-import test class is probably already in that collection, which is worth confirming. Being in one collection keeps xUnit from running the two classes at once. One thing to check is that the import's URL join still yields ".../api/method". Tests in both classes should keep passing when the whole suite runs together.